The strengthen-tip code for equipped items uses two local names, `temp` and `SaveId`, that say nothing about what they hold. One is the lookup key for a class and equipment slot, and the other is the per-class base that the slot offset is added to. Anyone reading the slot table or the dictionary lookups has to work backwards to see what these integers mean. I want the two locals renamed so that their roles are obvious. The tip text, the key values, and the early-return behaviour must not change. This is a readability cleanup only.

When an item has a negative mPosition, this branch builds a tooltip describing its strengthen bonuses. First it maps Occupation to a base of 100, 200 or 300, stored in SaveId. It then adds an offset that depends on the slot: HELMET adds 0, NECKLACE adds 1, and so on up to RIGHTHAND adding 10 and NISHANG adding 12. The result is stored in `temp`. That `temp` value is used everywhere after that. It is the key into mEquipWindow or mTargetEquipWindow, the key into the local Equipment dictionary, and the index into SoldiersStrengthen, MasterStrengthen or PriestsStrengthen. Each of the seven tip_make_equip_plus_LevelTip calls, for AC, MAC, DC, MC, SC, Hp and Mp, casts Equipment[temp] to InterEquipWindow.

Nothing here is broken in behaviour. The difficulty is that `temp` sounds like a throwaway, but it is really the key the whole method runs on. `SaveId` suggests something persisted, but it is only the class base. Both names make the slot table and the comment about offsets (for example, class 101 plus NECKLACE gives 201) harder to follow than they need to be.

I'll rename `temp` to `slotKey` and `SaveId` to `keyBase`. Together the names show that the key is built from a base and a slot offset. I considered going further: replacing the if/else chain with a lookup table, or merging the seven near-identical tip blocks into a loop. That would change the structure, and I would then need to prove the ordering and the separator logic are still the same. A pure rename carries no such risk, so I'm keeping to it. The existing names Occupation, Plan and GetduleTips stay as they are. The odd Equipment dictionary typed as object to object also stays. Tidying those is a separate job.

Because this is a rename, the edge cases behave exactly as they do now, and I must not change them by accident. If Occupation is not 100, 101 or 102, the base stays 0. In that case the switch later hits its default and returns "". A slot that matches none of the listed positions leaves the key at 0. Offset 11 is still never produced. The ContainsKey check on mEquipWindow still runs outside the lock, with only the read inside it. The target branch still returns "" when mTargetEquipWindow is null or does not contain the key. I'm keeping every comparison and every offset literal exactly as it is.

The change is confined to locals inside this one method, so no callers or other files need to change. I still need to confirm that no other local or field in the enclosing scope is already called slotKey or keyBase. A collision would either fail to compile or, worse, shadow a field. I also need to check every occurrence, including both `Equipment[temp]` arguments of each of the AC, MAC, DC, MC and SC tip_make_equip_plus_LevelTip calls, so that no `temp` is left behind referring to something else.

The tests should pin down that output is unchanged. For each of the three classes, with a representative slot such as NECKLACE (key 101, 201 or 301) and NISHANG (offset 12), the returned tip string should match the output from before the rename. The tests should also cover an unknown occupation returning "", a missing key in mEquipWindow returning "", and a null mTargetEquipWindow returning "" when target is non-zero.